Copernicus telemetry has gaps. No session starts when the app launches, and PvP games produce no gameplay tracking, so matches played against other players never reach analytics. A telemetry session should begin at app start, and each PvP match that is made should be tracked like any other game.

At the moment AppStartSignal runs a sequence that begins with InitializeUIBehaviorProgressTrackerCommand, then DeviceSupportCheckCommand, the splash screen and the init screen. Nothing in it opens a Copernicus session. PvpMatchMadeSignal binds only to StartPvpGameCommand, so the gameplay tracker is never set up for PvP. I plan to add StartCopernicusSessionCommand to the start sequence right after the UI tracker initialises. That way the session exists before the device check and the screens, and their events can attach to it.

For PvP I'll bind StartCopernicusGameplayTrackingCommand after StartPvpGameCommand and run the pair InSequence. Tracking should start only once the game, and probably its battle context, exists. The game tracker listens to the battle's game-over signals, which are now cross-context, so that context has to be there first. CopernicusGameplayTracker is bound per game and not as a singleton, so each match gets a fresh tracker. Tests should check that the session starts once at launch and that tracking begins after each PvP game, including a second match.